The metadata card converter misbehaves on MSSQL. Tables marked as deleted in LDTable still show up in the loaded table list, because the deleted filter only limits which default-field rows get joined. A many-to-many link table with no matching related entity makes entity building fail instead of just being reported. An entity can also end up joined to a table it already owns. The converter should skip deleted tables, report unresolved link tables as parsing errors and carry on, and ignore joins that point back to the entity's own table.

The MSSQL branch of the table-loading query puts ldt.Deleted = '-' inside the ON clause of the LEFT OUTER JOIN to LDDefaultFields. With an outer join that condition only decides whether default fields are attached. Deleted LDTable rows are still returned, just with null DefaultFields. The filter belongs in a WHERE clause so that deleted tables are dropped outright, while the join keeps only ldt.ID = df.TableID. The other provider branch probably already filters this way, but I still need to look at it.

In the many-to-many block, relatedEntity is dereferenced (relatedEntity.Name) right after the lookup loop. When no entity matches, that fails and stops the whole conversion. This code already uses RegisterParsingError for soft failures, so I'll follow that pattern. If relatedEntity is null, I register an error naming childMany.LinkTable.Name and continue, so that neither AddMany2ManyChild nor the _IN_LIST one-to-many child is added for that link. Skipping both keeps the pair consistent.

In the join-resolution loop, after taking the table from tablesByUName[joinName], I skip it when entitiesByTable maps that table to the current entity, using ReferenceEquals. That way an entity never joins its own table. I check ContainsKey first because not every table has an entity. Tests should cover three cases. A deleted LDTable row must be absent on MSSQL. A link table without a related entity must produce one parsing error and no many-to-many or _IN_LIST child, while the run still finishes. A self-referencing join name must add no join.